Each mission test class (janitor, science teacher, Ted, teacher, and the character tests) keeps its own copy of the same helpers: a shortcut to the environment controller, a filter that pulls error and exception lines out of the host log, and a read of the current time of day. Each also has its own loop that splits a step's semicolon-joined commands and runs them one at a time. These copies drift and pile up with every new mission test. The wanted outcome is one shared place for these helpers that all the test classes use, with the same assertions as today.

Today JanitorMissionTests declares static Env, Errors and Time properties. Env wraps EnvironmentController.Instance. Errors keeps the Host.Log lines that start with "Error" or "Exception". Time reads the time field from the scene's WorldEventManager. ScienceTeacherMissionTests, TedMissionTests, TeacherMissionTests and CharacterTests repeat the same three lines word for word. Every mission loop also splits step.commands on ';', trims each piece, passes it to Harness.Do, and keeps the last screen. The duplication exists only because nothing shared offered these things.

Harness is already the static entry point every test calls, through Begin and Do. So I'd put Env, Errors and Time there as static members, and add a Type method that takes the whole semicolon-separated string and returns the final screen. A base class for the tests was another option, but every class would then have to inherit from it. Harness is already referenced everywhere, so it adds nothing new to depend on. Type has to keep the current behaviour exactly: split on ';', trim each command, run them in order, and return the screen from the last one. The per-step time check then compares against Harness.Time. Errors has to stay a computed property that re-reads Host.Log on each call, not a snapshot taken once. The CharacterTests loop calls it once per period, and the final checks call it after the whole mission.

Some helpers really are specific to one class, such as Npc and Said in CharacterTests, so those stay where they are. The Harness members still need to be written, and any other test files using the old local properties need the same edit. No new test is needed. The existing mission tests, which must still pass through every step and reach the same flags, unlocked items and empty error list, are what confirm the refactor.